The shark's attack-timing behaviour keeps running its chain of timed attack steps after the animation state exits, and a re-entry starts a second chain alongside the first. The result is stray or doubled attack checks. The chain should end when the state exits, and a re-entry should start exactly one fresh chain.

Right now OnStateEnter starts fwd() on the UseTimeCounter, because a StateMachineBehaviour cannot run coroutines itself. Each fwd step bumps nowCounter and starts the next fwd while nowCounter is below 移動次數. OnStateExit only resets nowCounter to 0. The coroutine lives on the component, so it keeps going after the exit. Because the reset clears nowCounter, a step still pending on the old chain can extend that chain, and a re-entry starts a second chain that runs alongside it and advances the same counter.

I'll keep the current step's IEnumerator in a field and stop it on exit and before each new start. Every link in the chain reassigns that field, so stopping it always hits the step that is live. StopAllCoroutines on us would also stop the chain, but it would kill unrelated coroutines on the same component. Most sibling behaviours get the same treatment; StateLachSet stops its chain only on re-enter, and 惡鯊吼叫 stops its roar only on exit.

A test should exit mid-chain and check that no further steps fire. It should also re-enter quickly and confirm that only one chain advances nowCounter.